The app shows its messages in the signed-in user's saved language, English or Spanish. The UI tests check screen and toast text against resource strings in the test process's own language. A test whose stored user prefers the other language, such as the session-expired check, fails even though the app behaves correctly. Tests should accept the right message in either language.

Today the fixture only has WaitForScreen to wait for text, which looks for a literal substring. The session-expired test asserts that ResValues.Error_SESSION_EXPIRED is in ToastHistory. That property resolves in the test thread's current UI culture. The app, though, probably picks its culture from the stored user's Idioma, which that test's saved session already holds. So the expected string and the shown string can be in different languages. I could force the test culture to match, or map Idioma to a culture inside the tests. That mapping is app logic I would rather not duplicate. The app only speaks "en" and "es", so I will look the key up in both through ResValues.ResourceManager and accept either.

I will add a helper that returns both translations, a WaitForText that waits for either one as a substring, and ToastShown, which matches a toast exactly. Callers pass nameof(ResValues.X) so that a misspelled key fails at compile time. I should probably check what GetString returns for a key missing from one language, and whether a null reaching Contains throws. The session-expired test should then pass whichever language the app picks. Other tests that compare localized text probably need the same switch, which still needs a look.